The review web project no longer compiles against the current comment and document service signatures. Building the flat comment array for a paragraph, and rendering proposed-change markup, both fail. The comment API must build again and still return one flat list of comment models, with the same markup as before for proposed-change heads.

`CreateCommentModelsAsArray` flattens the result of `CreateCommentModels` with a two-level query: threads, then comments. That result now seems to be grouped one level deeper, by paragraph, then thread, then comment. If so, the two-level query yields threads rather than `CommentModel` items, which probably breaks the declared array type. I add an outer `from paragraph in ccs` step so the query reaches individual comments again. I am not changing the grouping inside `CreateCommentModels`, because other callers probably rely on it.

The call to `TransformMarkUpText` for comments of type "P" also no longer matches the service method. I pass `null`, `false`, `false` for the extra parameters. I still need to check in the service that these values reproduce the old output, so the `"\r\n"` to `"<br />"` replacement keeps working on the same text.

The controllers need the same kind of fix. Calls with named arguments must use the new names, and `GetParagraphCommentDetails` needs its extra argument.

A test should check two things. First, a paragraph with several threads returns every comment exactly once, in order. Second, proposed-change heads still get markup, while other comment types get `null`.